In ActorGroup, the loop that copies each child's local position, rotation and scale from the prefab base to the instance base uses the terse names `obj` and `objP`. This makes the slot-matching logic harder to read. The loop should read clearly, and its behaviour must not change.

The loop walks every child of `objBase.transform`. It takes the child at the same index under `prefabBase.transform` and copies localPosition, localRotation and localScale across. The comment above it says the match depends on both sides listing their slots in the same order. The names `obj` and `objP` hide that each child is a slot and that the second one is its prefab counterpart. I'm renaming them to `slot` and `prefabSlot` so the names say what the comment says. I'm leaving the loop otherwise alone. Switching to something like foreach or a name lookup would change behaviour, for example when the child counts differ.

This is part of a wider readability pass. Names like `t`, `c`, `fa`, `row2` and `exp0` are getting the same treatment in ActorManager and Actor. The rename stays inside the loop body. The loop still reads `childCount` from `objBase`, so an index that runs past the end of the prefab's children is handled as before. A test should check that an instanced group still ends up with each slot's transform equal to the prefab's.